The enum that tells the line-snapping helper which edge of a line to snap a position to has an unreadable name, `_____x__x_xx_xx_xx_x_xx`. Call sites in the selection-extension code are hard to understand because of it. The type should carry the readable name `PositionSnapMode` everywhere it is used, so the word and line selection logic can be understood and reviewed. Behaviour must not change.

When a selection here spans more than one row, `begin` and `other` are pushed out to the line edges through `_xx___xxx___xx_x_xxxx___`. `begin` snaps with one enum member and `other` with another, and the trailing arguments stay `true, false, false`. On a single row, the code instead moves by a row index and never uses the enum. The only problem is that the enum type has an opaque name. It is being renamed across the project to `PositionSnapMode`, and the editor partial that does word-span and caret selection is changing to match, as is a similar character-class helper renamed to `TextCharacterClasses`. So this file only has to swap the type qualifier at its two call sites.

I'm keeping the member names as they are, because changing them would widen the rename and put the meaning of each snap edge at risk. Other references to the old name in files I haven't opened still need a look, or the build will fail. This is a pure rename, so the useful test is an existing multi-row selection case. It should still extend the start to one line edge and the end to the other, with the same result as before.